The tab-sorting feature in TabRenamer keeps one record per open document window: its caption, its connection and the frame view to move. The type behind that record has a short name, `gl`, that says nothing about what it holds, and it appears all through the list-building, sorting and key-selector code. That makes the feature hard to read and review. I want that record type to have a clear, descriptive name everywhere it is used. Sorting by title, by database or by server must behave exactly as it does today.

Today TabRenamer walks the document windows it gets from `bsg.p.Windows`. For each window whose frame is a `WindowFrame`, it adds a `gl` to a list. The `gl` stores the caption in `a`, a `UIConnectionInfo` in `b` and the frame's `FrameView` in `c`. `SortList` takes an `IQueryable<gl>` plus at least three field names, and orders by the first key with `OrderBy` and by the next with `ThenBy`. The keys come from `GetKeySelector`, which builds expression trees over a parameter of type `gl`. "Title" reads `a`. "Active" calls `UIConnectionInfoUtil.GetDatabaseName` on `b`. Any other name reads `b.ServerName`. Both connection-based keys fall back to an empty string when `b` is null.

The problem is purely one of naming. `gl` tells a reader nothing, and since it shows up in generic arguments, `typeof` calls and reflection lookups, every line that touches it gets harder to follow. I'll rename the type to `TabEntry`, which says what it is: one entry per tab. The same kind of cleanup is happening nearby, with the settings base class `SSMSToolsPackGeneral.h` becoming `SettingsPageBase`, so this fits that effort.

I could also rename the fields `a`, `b` and `c` to something meaningful, and the code clearly invites it. I'm deliberately not doing that now. `GetKeySelector` looks fields up by string through `typeof(...).GetField("b")` and `GetField("a")`. Those strings aren't checked by the compiler. If a field is renamed and one string is missed, `GetField` returns null, and the failure only shows up when the expression is built at run time. Renaming only the type is safe by contrast: every `typeof(gl)`, `List<gl>` and `Expression<Func<gl, string>>` is compile-checked, so a missed spot is a build error. The field names stay as they are, and the reflection strings keep resolving. Field renames can come later, ideally by replacing the string lookups with `nameof` or plain lambdas.

Inside this file, the rename touches the list declaration, the object initializer in the window loop, the signature of `SortList` and its first key selector's type, the return type of `GetKeySelector`, the parameter expression, and every `Expression.Lambda` and `GetField` call in the "Active", "Title" and default cases. The definition of `gl` itself must be renamed too. It probably sits in another part of this partial class or in a nearby file, and that still needs a look. I'll also search the project for any other use of `gl`, including any string that holds the type name, before I consider the rename complete.

The behaviour that must not change includes the null handling. A window with no connection must still yield "" for both "Active" and the server-name default, so those windows sort first rather than throwing. Any unknown field name must still fall through to server name. Frames that aren't `WindowFrame` instances must still be skipped.

A test should build a few entries with distinct captions, server names and database names, and at least one with a null connection. It should check that `SortList` orders them correctly for a few three-key orderings that mix "Title", "Active" and server name, and that the null-connection entry lands first on the connection keys. A direct check that `GetKeySelector` returns a compilable expression for each case would also catch any reflection lookup that stops resolving.